The collection property editor code in CALNOREN.Xaml.UI.Controls has redundant casts, and nearby code has leftover declare-then-assign locals with terse names. The code should be tidied so it reads cleanly and clears analyzer or compiler noise, with no change in behaviour.

In three places (the dialog-close handler, UpdateDisplayControl and UpdateInlineEditControl), the code reads PropertyEntry.Descriptor.Property.PropertyType and explicitly casts it to Type before storing it in collectionPropertyType. That member is probably already typed as Type, so the cast does nothing at runtime and only adds clutter and analyzer warnings. I will drop the cast in all three spots and leave the HasElementType and element-type resolution logic that follows untouched. If PropertyType turned out to be typed more loosely, removing the cast would fail at compile time rather than at runtime, so a build confirms it.

In the related display-string code, I will move the TypeConverter local down to the point where it is assigned from this.Descriptor.Converter and rename cnv to converter. The null check and the ConvertToString call stay as they are. No new tests are needed. The existing collection-editor and value-display tests should still pass unchanged.